The pages that work with inpatient prescription lines expect lookups on the prescription-detail business class that it does not provide. They list a prescription's lines, list them under one FM slip, find the main FM slip, print lines for the payment receipt, find the lines of one item, read a single line by its counter, and get the next FM slip number (through both GetNomorFM and GetIncrement). Without these the pages cannot load or save prescriptions. The lookups should return the rows and, where the page relies on it, leave the slip number, posting flag and line details in the object's fields.

Right now the detail class has its own selects, which build a command and dispose the adapter in a Finally block. It also has a default parameterised property that builds the next number from the largest number a procedure returns for tglTrans. It has nothing keyed by Noresep alone, by Noresep with Nomorfm or Kdbarang, or by the line Counter. The pages call those lookups by name, so the class has to offer them with the signatures the pages use. Some callers pass a recStatus argument, so SelectByNoResep and SelectByNoResep_ForStruk take it as an optional parameter. The value is not used. It is only there so those calls compile.

Each lookup is a single stored procedure call with one or two string or guid parameters. So I want each one to be a one-line call through ExecuteTable, the way the sibling header classes are being given theirs, rather than copying the long command-and-adapter pattern six more times. I still need to check that ExecuteTable is reachable from this class and returns Nothing or an empty table on failure, as the other callers assume. The procedure names follow the spfm_ResepRiDT_ convention, and each of them still has to exist in the database with the parameter names @snoresep, @snomorfm, @skdbarang and @guidcounter.

Several pages read Nomorfm and Posting straight after listing the lines, so I write a private FillFromFirstLine helper. If the table is non-empty, it copies nomorfm and posting from the first row through ProcessNull, then hands the table back unchanged. SelectByNoResep, SelectByNoResepNomorFM and SelectNomorfmUtama_ByNoResep all go through it. The receipt and per-item lookups do not, because their callers only use the rows. SelectOneByCounter goes through the helper too, and it also sets _noresep, _kdbarang and _qtyditagih, so a page that opens a line can edit or bill it. That means the result sets of all these procedures must have nomorfm and posting columns, and the Counter one must also have noresep, kdbarang and qtyditagih, or the Item lookups will throw. I need to confirm that against each procedure.

For numbering, the pages ask for GetNomorFM in one place and GetIncrement in another. Both should give exactly what the existing default property gives for the same date and prefix, so both just return NewTransactionNumber(tglTrans, prefix). I am not adding a second numbering routine that could drift from the first. Probably the two names come from pages written at different times. Keeping both as thin wrappers costs nothing.

For edge cases: when a procedure returns no rows or Nothing, no field is touched. So a failed lookup leaves the previous Nomorfm, Posting and line values in place, and callers must check the row count rather than the fields. ProcessNull covers DBNull in any of the copied columns. When several rows come back, only the first row fills the fields. For SelectNomorfmUtama_ByNoResep, the procedure's own ordering decides which slip counts as the main one.

A test should check three things. An empty result leaves every field unchanged. A one-row result fills Nomorfm and Posting for the three filling lookups, and also Noresep, Kdbarang and QtyDitagih for SelectOneByCounter. SelectByNoResep_ForStruk and SelectByNoResepKdBarang must leave Nomorfm and Posting unchanged. GetNomorFM and GetIncrement should return the same value as the default property for the same date and prefix. A test should also call SelectByNoResep with and without recStatus.